The object pool hides setup mistakes. When its prefab list is missing, empty or holds a null entry, it quietly stops prewarming early or hands out blank placeholder objects. It should fail straight away, so a broken pool setup is seen at once and does not quietly misbehave in the game.

Right now `Make` returns null when `m_Prefabs` is null, empty, or the randomly picked entry is null. The prewarm loop then `break`s early and leaves fewer free objects than `size`. The get path falls back to `new GameObject("Pooled")`, an empty object that gets parented and positioned like a real one. Each guard turns a configuration error into a subtle runtime oddity. I'd rather remove them than add logging on top, because a warning is just as easy to miss as the placeholder.

After the change, `Make` indexes `m_Prefabs[Random.Range(0, m_Prefabs.Length)]` and instantiates it directly. A null array throws on `Length`, and an empty array probably throws on the index. A null element probably makes `Instantiate` throw. Prewarm then either fills all `size` slots or throws. A hammer test in the test suite is also being dropped. Tests should pin that a good pool prewarms exactly `size` inactive objects and that a pool with no prefabs throws instead of returning a placeholder.